When the Setup page runs interactively and no live HttpContext is available, it ends up with no antiforgery token. The submit button stays disabled and the token error is shown, so setup cannot be completed in that render mode. The page should pick up the token that was issued during prerendering. The error should only appear when no token exists at all.

Right now Setup gets its antiforgery request token only through IAntiforgery.GetAndStoreTokens, and only when HttpContextAccessor.HttpContext is non-null. During an interactive render that context is null, so _antiToken stays empty. The comment says what follows: the submit button stays disabled and the token error overwrites any "e" query error. Prerendering probably did issue a token, but the interactive pass has no means of reaching it.

Blazor already persists that token through AntiforgeryStateProvider. I'll inject it, add an else branch that reads GetAntiforgeryToken()?.Value, and fall back to an empty string when nothing was persisted. That way the existing disabled-button and error path still covers the truly-missing case. I'm not hand-rolling persisted component state, because the framework provider already does this job and matches what the built-in antiforgery component uses. The provider lives in Microsoft.AspNetCore.Components.Forms, so that using is needed. I also need to confirm the provider is registered in DI for this app's render modes. A test should check that when HttpContext is null and a persisted token exists, _antiToken holds it and the error is not shown. When neither source has a token, the error should still appear.